Deserializing PV modules and battery adapters from XML produces cell-type and battery references that the current data context cannot resolve. The serializer builds these references with a context name that no longer exists, and it puts the entity type name where the key property belongs. Attaching or saving such an object then fails, or the reference does not resolve. Imported modules and batteries should again point at the correct cell type, battery type, application, construction, fence construction and norm records. The references should also match the ones the version 2.0 converter builds.

Right now the serializer sets every foreign reference by hand. For a PV module it maps the stored integer to a GUID through PVCellTypNames.GetGuidForCellType. It then assigns PV_CellTypeReference.EntityKey without loading the cell type. The battery path does the same thing for five references: BatteryTypes, BatteryApplications, BatteryConstructions, BatteryFenceConstructions and BatteryNorms. In every case the key is built from PV_MODEL_NAMESPACE + "." + STR_Context, the entity type name, and the GUID. STR_Context is "PVDB3Context", so the first argument becomes "QuareTix.PV.Contracts.Model.PVDB3Context".

That does not fit the EntityKey constructor. Its first argument is the qualified entity set name, in the form container.set. The second is the name of the key member. So the code passes a namespace-plus-container string where a container-plus-set string belongs. It passes "PV_CellType" or "BatteryNorms" where the key property "ID" belongs. On top of that, the context is now PvDbContext. The connection setup elsewhere points at the EfModel metadata resources, and the version 2.0 converter already builds its cell-type key as "PvDbContext.<set>" with "ID". The old container name therefore has nothing to match. Once such an object reaches the context, Entity Framework cannot find the set, and the relationship is broken.

My plan is to rename STR_Context to "PvDbContext". Each key then becomes STR_Context + "." + set name, with "ID" as the key member and the GUID as the value. For the cell type the set is PV_CellTypeSet. I am also changing the version 2.0 converter from "CellTypSet" to "PV_CellTypeSet", so both code paths name the same set. For the battery lookups I am using set names equal to the type names: BatteryTypes, BatteryApplications, BatteryConstructions, BatteryFenceConstructions and BatteryNorms. I still need to check those against the entity container in the model. A set called "BatteryTypesSet" would break in exactly the same way at runtime, and the compiler would not catch it.

I considered asking a live context for the key, for example through CreateEntityKey or the ObjectSet's EntitySet metadata. That would take the names from the model and not from string literals. But the serializer does not clearly hold a context at this point, and the converter already uses plain string keys. Staying with strings keeps the change small and consistent. The comment above the cell-type key needs updating so it states the new qualified set name and no longer describes the old namespace concatenation.

Some details to keep in mind. The comment notes that no PV_CellType object is created, and that stays true. Only the key is set, so the referenced row has to exist when the object is attached or saved. After this change PV_MODEL_NAMESPACE is probably no longer used in these methods. I will check whether anything else still reads it before I decide to keep it. The namespace and relationship renames in the other model files belong to the same context rename and do not change what this file does.

A test should deserialize a sample module and a sample battery adapter, then inspect each EntityKey. The EntityContainerName should be "PvDbContext" and the EntitySetName the expected set. There should be exactly one key member, named "ID", whose value equals the GUID that the matching Names helper returns for the stored integer. A second test should attach the deserialized object to a PvDbContext over a database that contains those rows, and check that every reference resolves. That second test is what catches a wrong set name.